Across the codebase, ordinary methods, constructors, property getters and static constructors carry a blanket attribute that forbids the JIT from inlining them. A few declarations also carry a SpecialName attribute. Neither serves any purpose we can identify. Both add noise to every declaration, and the NoInlining one can cost performance on tiny members such as hash-size getters and simple accessors. The goal is to drop these attributes wherever they appear with no clear reason, so the code reads cleanly and the runtime can optimise normally. Behaviour must not change.

In the Socks5Connector class every member is marked MethodImpl(MethodImplOptions.NoInlining): the constructor, both SendConnectRequest overloads, PerformHandshake, ReadBindResponse and the static constructor that sets up the logger. Nothing in these bodies needs it. They don't inspect the call stack, they aren't interop entry points, and nothing in them depends on having their own stack frame. The same pattern shows up across the project on HMAC wrappers, exception types, transport base classes and script commands. It is most pointless on trivial members like HashSize returning 20 or 64, or Size returning 32.

I'm removing the attribute outright rather than keeping it on some members. No member here has a reason the code itself points to. Once no attribute is left in a file, its using System.Runtime.CompilerServices line goes too, since that namespace was only there for it. Some files spell the attribute out with its full namespace, so they have no using line to drop. The stray SpecialName attributes on DataAvailable, State and SetState go as well. These are plain methods, not property or operator accessors, so the flag only misleads tooling. Before removing it anywhere, I should still check whether something looks members up by reflection or relies on stack-frame names, such as the logger.

Behaviour should not change. A test only needs to confirm that the SOCKS5 connect and bind paths still send and parse the same bytes, and that the HMAC wrappers report the same sizes. The existing protocol tests, if present, are the check. Beyond that the build just has to compile without the removed usings.